The world-chat test only covers a server notice that arrives after a chat line. It never covers a notice that is already waiting in the chat's queue when a world chat line comes in. That ordering should be covered too. Both the notice and the "S1-Bob" line must still reach the chat panel correctly, so a regression in how the queue mixes them gets caught.

Today the test sends GATE_SWORLD_CHAT first and GATE_SWINDOWINFO second in the same batch, followed by message 16144 and GATE_SEXPCHANGE. The notice therefore always arrives into a chat that has already taken a line. I want the opposite case: the notice comes first and sits in the chat's queue when the chat line lands. Swapping the two messages in that batch exercises this, and a short comment states the intent. I prefer this to writing a second, near-duplicate test, because the rest of the setup (hero, map, the WorldChat request assertion) stays the same. The assertions further down that read the chat panel's contents still need a look, since they may depend on which entry came first.

The test also sets mMainCharacter.SJAttribute["id"] to 77 by hand. The chat line's sender value is 9, and the test probably does not rely on the hero's own id. I would drop that assignment so the test stops depending on incidental state, and then confirm the assertions still hold without it. In the same pass I'm extending the welfare panel test: the panel is deactivated, opened again, and must not show its loading indicator, which pins down that a reopen keeps the picture.